The up and down stepping code in the CalendarCombo date-time editor casts every step amount to int (hours, minutes, seconds, months, years) before adding or subtracting it. Those casts add noise to a long switch that is already hard to read, and they hint at a type conversion that probably does not happen. I want this stepping code tidied so that the arithmetic reads plainly, as part of a wider cleanup of redundant casts in the library. The rule is strict: stepping, wrapping and clamping must behave exactly as they do now for every portion type.

The increment and decrement routines switch on PortionType. For each case they add or subtract the matching field of delta (Hours, Minutes, Seconds, Months or Years) to a local int, then wrap or clamp. Hour24 wraps past 23 by 24. Minute and second wrap by 60. Month going up wraps by GetMonthsInYear(year) from the current calendar, and going down wraps by a fixed 12 below 1. Year clamps to maxDate.Year going up and to minYear.Year going down. Hour12 branches on whether hour is below 12, and the afternoon branch has its own wrap rules, which the comments describe. Every one of these operations writes `(int)delta.X`.

The casts only make sense if the delta fields are some other type. The delta fields are probably already int, and in that case the casts do nothing and just clutter the code. Before I remove them I have to confirm how Hours, Minutes, Seconds, Months and Years are declared on delta's type. If any of them were a double or a long, dropping the cast would either fail to compile or change the arithmetic from truncating to something else. That check is the one real risk here. Provided the fields are int, the compiler gives the same result with or without the cast.

I am not touching the wrapping logic itself. That includes the unusual Hour12 afternoon rules and the difference between the month wrap going up, which uses the calendar's month count, and going down, which uses 12. Changing any of it would alter behaviour, and this cleanup must not. I am also keeping the small form differences, such as `hour = hour - delta.Hours` in one case and `-=` elsewhere, so the change stays minimal.

The same kind of cleanup goes through other files. There I remove `(object)` casts from event null checks and from the reference comparisons of shapes and header fonts, and a `(float)` cast on a label X coordinate. For those I need to confirm that the compared types do not overload `==`. Otherwise removing the `(object)` cast would turn a reference comparison into a value comparison, and that would contradict the comment saying fonts are compared by reference. I also need to confirm that the X value is already a float.

Tests should show that the behaviour has not changed. They should step each portion type up and down across its wrap boundary: Hour24 from 23 up and from 0 down, minute and second across 59 and 0, month across the top of the year and below 1, and year against maxDate.Year and minYear.Year. Each result should match what the current code produces. A build with no new warnings also confirms the field types.